The coin stack renderer for ground storage has two problems. A mesh can be uploaded and registered after its ground storage has been removed or replaced at that position, which leaves a stale render entry. Also, coin rotations only ever use three of the four possible angle steps. The renderer should skip work for storage that no longer applies, and coin rotations should cover all four angle steps.

The mesh for a coin stack is built, and then the upload and the creation of the RenderData entry are queued with EnqueueMainThreadTask. By the time that task runs, the block entity at groundStorage.Pos may have been unloaded or swapped for another one. Nothing checks for that today, so the task still uploads a mesh and registers an entry for a storage that is gone. The fix is to re-check when the task runs. If _renderData no longer holds an entry for that position, or holds one whose Storage is a different instance, the task returns before uploading anything. This probably relies on some earlier registration step putting a placeholder in _renderData, and I still need to look at that. I also need to make sure the later write replaces that entry the way it should. A test should pin down that removing the storage before the main-thread task runs leaves nothing registered and uploads no mesh.

The second fix is the rotation. rnd.Next(0, 3) has an exclusive upper bound, so it only yields 0, 1 or 2 and one quarter-turn never appears. Changing the bound to 4 covers all four steps.